The first beat in a beat timeline pops as soon as playback starts, at sample 0, instead of one lead time before its own sample like every later beat. It should follow the same rule as the others, so the first cue is not early and out of step with the music.

Right now TryPopNextBeat gives the first beat a special case: with next at 0 it returns true at sample 0 and yields the beat at 5000. Later beats wait for their sample minus the lead time; the second beat only pops at 7000 with a lead of 1000. I will drop the special case and apply the lead-time threshold to every beat, including the first. I will not keep a flag for "already started", because that would just move the special case. One edge case: a beat whose sample comes sooner than the lead time after the start. Its threshold is already at or below 0, so it still pops at once under the single rule, which is the right outcome.

TryDefineNextBeat probably uses the same threshold, so it has to agree. At 3999 it should return false and leave next alone. The test should show that nothing pops at 3999, that TryDefineNextBeat also says no there, and that the first beat pops at exactly 4000, one lead time before 5000. Any callers that counted on an immediate first beat need a look too.